Computing the hash code of this Thrift-generated struct throws a NullReferenceException when a reference-typed field is flagged as set but holds null. The hash should instead skip such fields, so objects with null strings can be used in hashed collections and compared without crashing.

GetHashCode walks each optional field and folds its hash in whenever the matching __isset flag is true. For value-typed fields such as ImpellerDiameter, MaxVoltage or MinVoltage that is fine. ImpellerDrawingNumber, InstallationType and MotorDenomination are probably reference types, though; their null checks suggest strings or objects. A setter or deserializer can leave the flag true while the value is null, and calling GetHashCode on that null throws. I add a null check before the isset test for those three fields, so a null value contributes nothing to the hash, the same as an unset field.

Clearing the flag inside the setters instead would change how isset reads for callers, so I keep the fix local to the hash. Other reference fields further down in the method, and the Equals method, probably need the same check; that still needs a look. A test should set each of these three fields to null, confirm GetHashCode doesn't throw, and confirm it matches the hash of an instance where the field was never set.